In the Convert From PDF window, the output options tab (output folder and the per-format settings such as image DPI) sits below the bottom edge of the form. Users can't see it or reach it, so they can't pick a custom output folder or apply format options to selected files. Also, choosing a different target format for a row in the file grid should update that row's output path straight away, so the user sees the right file name and extension before processing. The window should show the file list, the options tab and the action buttons together.

The form's client area is 324 pixels tall. The file grid is 264 pixels high, and btnProcess, btnClose and btnApply sit in a row at y=284. The xtraTabOutput control, however, starts at y=320, which is only four pixels above the bottom of a 324-pixel client area. In practice the tab control is clipped away. Everything on it is unreachable from the UI: the custom-folder checkbox, the output folder box and the image options page with cmbImageDPI. Its Apply button is in the visible button row, but the settings it applies are not.

The fix is a layout change, not a logic change. I want the order top to bottom to be grid, options tab, then buttons. I shrink gridControlFile from 264 to 232 pixels high and move xtraTabOutput up to y=284, the spot the buttons used to hold. The three buttons move down to y=412 and the client area grows to 452 pixels, keeping the same 40-pixel margin below the buttons that the old layout had. Widths and horizontal positions stay as they are. I could make the window taller and leave the grid at full height, but giving up a few rows of grid keeps the form compact. The grid scrolls anyway.

The anchors need a thought. btnProcess is anchored Bottom|Left and btnApply Bottom|Right, so they follow the bottom edge. Setting their Location explicitly to 412 together with the new ClientSize keeps the designer state consistent. I shouldn't rely on anchoring to move them. The tab's own height isn't changing here, so I need to check that it fits between 284 and the button row at 412 without overlapping.

The second need is the output path column. When a user picks a new value in repositoryItemComboBoxTargetFormat for a row, the path should switch to the matching extension right away, for example a .docx becoming .xls when Excel is chosen. I wire gridViewFile.CellValueChanging to a handler named gridViewFile_CellValueChanging. DevExpress uses CellValueChangedEventHandler for this event. I prefer CellValueChanging over CellValueChanged because it fires as the combo selection changes. CellValueChanged would wait until the editor value is posted, so the path column would show a stale value while the editor is still open. The handler method has to exist in the code-behind and recompute the output path from the new format and the current folder choice. I still need to check that part and confirm it matches that signature.

Edge cases for the handler: it should only react when the changed column is the target-format column. It needs to use e.Value rather than the row's current cell value, since during Changing the new value isn't committed yet. It must respect the custom-folder setting, so the path goes to the chosen folder or beside the source file. Paths should also be recomputed when the folder settings change, but that belongs in the folder controls' handlers, not here.

A test should select a file, set one row's format to Excel, turn on the custom folder, and assert that the output path column reads the custom folder combined with the name and an .xls extension. It should also switch the tab to the image options page and apply a DPI through btnApply, which only makes sense now that the tab is visible. A layout check that xtraTabOutput's bounds lie inside ClientSize and above the buttons would pin down the original clipping problem.